Several problems in the photo design's preview and print flow need fixing. A print element that has a data source set in Konfiguration still gets its content by type and position, not from the display element it names. Placeholder text in empty input boxes is printed, and it counts as real input. After a failed render, Enter does nothing. The print after a live preview can show different pictures than the preview did. A closed webcam stays busy. Some cameras show no picture, or a broken one, after their frame size or format changes. Each of these makes the printed label differ from what the user expects.

CreateDisplayToPrintMapping pairs display and print templates only by type and by position within that type. A print template that names a display template as its data source through BoundIdentifier is therefore ignored. It can end up with the wrong display template's text or image. I want bound print templates handled first: each display identifier they name maps straight to them. I then take those display templates and those print templates out of the type and position pairing, so the rest pair as before. I only honour a BoundIdentifier that names an existing display identifier. An empty or dangling binding falls back to positional pairing and does not silently swallow a slot. Display templates with empty identifiers stay in the positional groups, where the existing skip for empty identifiers still applies.

Text gathering is duplicated in the prepared print path and in the live preview path, and GetInputData already does the same job. I route both paths through GetInputData. That lets me fix placeholders in one place: a TextBox whose Tag is "placeholder" contributes an empty string. The emptiness check before rendering has the same flaw. It looks only at whether Text is whitespace, so a box showing its placeholder counts as filled. It needs the same Tag test in both render paths.

When a render throws, the catch clears only the loading state. IsInPreview stays true, so the design keeps rejecting Enter. I reset IsInPreview there as well, in both render threads. A cancelled render still only clears loading, as before. The abort button on the overlay should go through CancelRender, because CancelRender resets the preview state and also discards the prepared images.

In the live preview, webcam frames come straight from WebcamCache and are never kept, so the print afterwards captures new ones. I clear _preparedHighResImages and store a clone of each cached frame whose print identifier is not yet in the data under that identifier. The preview then uses those clones, and the following print can reuse them. Cloning matters because the cache entry is overwritten by later frames. The first-value-wins rule still holds, since text from GetInputData is added before any image.

Removing a webcam calls only SignalToStop. That ends the capture loop, but the device is never released. A blocking Stop on the UI thread could deadlock, because the capture thread may be waiting on this thread. So I run Stop on a background task after I drop the dictionary entry. WebcamData is a struct, and so is every copy taken out of the Webcams dictionary. If the frame handler swaps in a new WriteableBitmap when the size changes, the new bitmap lands on a copy and is probably lost. Making WebcamData a class makes those assignments stick, and it lets the background Stop share one instance safely. In the frame handler, the Image may show a loading placeholder rather than null, so I set the source whenever it is not the current bitmap. I also rebuild the bitmap when the pixel format differs, not only when the size does.

Tests should pin down the mapping: a bound print template takes the data of the display template it names, regardless of position. Unbound templates still pair by type and order, skipping bound ones on both sides. A binding to an unknown identifier behaves like no binding. It is also worth checking that placeholder-tagged boxes give empty strings and count as empty input.